The environment build crashes with a null reference when the data-model component (DMB) is absent, or when the dynamic server source (DSS) has not been set up and the status check runs. The build and status reporting should carry on gracefully in both cases, not throw.

In OptimisedEnvBuild, the reload step checks whether DMB is non-null before calling ReloadObjectList. It then calls DMB.ProcessSubModes outside that check, so the guard does not protect it and a missing DMB throws. The fix is to move ProcessSubModes inside the existing null check. It only makes sense when a DMB exists, and it still runs right after ReloadObjectList, which is probably the order it needs. I could wrap it in the try block that follows instead, but that would hide a plain null case behind exception handling.

Further down, the status logic reads this.DSS.Stat with no check at all. I will add a DSS != null test at the front of that condition so short-circuit evaluation skips the Stat reads. When DSS is null, the "Waiting for Live Data" message is now simply not set. Whether another branch should report that state still needs a look. A test should run the build with DMB null and with DSS null and confirm neither throws.